The bounding box computed for arcs comes out too small when an arc's start angle is negative. Two cases show it. A closed polyline that smoothing turns into one whole circle starts its angle range wherever the first vertex lies, and that start can be below zero. A half circle drawn below the axis with a bulge can also start below zero. In both cases the top, left or bottom extreme of the circle is missed, so the reported width or height is wrong. Arcs whose range reaches below zero should give the same extents as any other arc.

Right now the extents code tests each axis direction against the arc's sa and ea. It tests 0 with sa < 0 and ea >= 0, and it tests pi/2, pi and 4.7123889803835 (3pi/2) only as positive angles. That is enough when the range sits in [0, 2pi). Arcs no longer always do. The new closed-run branch in smoothing sets sa from Math.Atan2, which can be negative, and ea to sa + 2pi. Take sa = -3pi/4. Then ea is 5pi/4, the positive 3pi/2 test fails, and poleSutr(3), the bottom point, is never marked, even though the circle passes through it. The bulge case has the same gap. From the origin to (20, 0) with bulge 1, the half circle lies under the axis, and the expected box height of 40 depends on reaching y = -10.

The fix that fits the code best is to keep the existing tests and give each of the three non-zero directions a second check at its negative twin: -3pi/2 for the top, -pi for the left and -pi/2 for the bottom. In VB, And binds tighter than Or, so each clause is evaluated separately. The 0 direction already covers a negative sa. I will update the comment to say that negative starts are included. The tests should pin down the 100 by 100 box for the twelve-vertex closed polyline and the 20 by 40 box for the bulge polyline plus a line. Whether the 0 direction is found for a range that only reaches 2pi from a positive sa still needs a look.